The oil tanker load case control screen cannot build or add a user case against the current load case model. It reads case details the model does not expose under the names it uses. The case model should offer those details so the screen's reset and add-case flows work again.

Today the load case class keeps its data under its own names: the id is in LoadCaseID, the pattern number in LPID, the still water shear force adjustment in SWSF.Calculated, and the system-defined flag in IsSysDefinedPattern. The OT view asks for LoadCase_ID, PatternNumber, WBSFadj and IsBuiltInCase. It also needs a displacement, an adjustment option, and a slot for a new user case's loading data, and none of these exist yet. The view is being aligned to the model elsewhere too, for example in the IsActive checks and the analysis type name. LoadPattern gets matching PatternNumber and Displacement members, so a case should follow the same pattern.

I could rename every use in the view, but thin aliases keep one source of truth and match what LoadPattern does. Each alias reads or writes the underlying attribute and carries JsonIgnore, so saved files hold no duplicate data. WBSFadj writes through to SWSF.Calculated, and the doc comment says an unset target is -1. Displacement and WBSFadjOption are new stored state, so they stay serialized. DataObject is runtime-only. A test should pin down that each alias mirrors its source, that the setter writes through, and that a JSON round trip keeps Displacement and the option but none of the ignored members.